When the RDP control is not registered and the error surfaces at start-up, RDTabs shows the generic error report dialog and does not launch the self-repair program. The start-up code wraps the RDPNotRegisteredException more than one level deep, and this case should still start the repair utility so the user gets a fix instead of a crash report.

Today ReportException starts NorveTecRDTabsSelfRepair.exe only when the exception itself, or its immediate InnerException, is an RDPNotRegisteredException. That covers RDPControl.New's breadcrumb. But start-up wraps that breadcrumb again, so the real cause sits two levels down, fails both checks, and falls through to the report dialog. Adding a check for ex.InnerException.InnerException would just fix one more depth and break again with the next wrapper. So I walk the whole InnerException chain until I reach Nothing or an RDPNotRegisteredException. A bare exception still matches at the first step, and a chain that ends without a match still falls through to reporting as before. The doc comment needs to describe the chain search.

The test MainToolsTests.RDPNotRegisteredStartsTheSelfRepairProgram should reflect the real start-up shape. Instead of passing a bare RDPNotRegisteredException, I nest it inside two plain Exceptions, a start-up breadcrumb wrapping an RDPControl.New breadcrumb. It then asserts that the self-repair program started with REGISTER_AUTO. The timer that closes any SendReportDialog stays in place, so a regression makes the test fail rather than hang.